When the player pours water into a rabbit hole, the nest that actually gets watered can differ from the one the interaction command was built for. The watering should always apply to the nest the player was targeting when the command was created, even if the cached nest changes before the command runs.

Right now the interaction builds a LearnableGeneralCommand for "InteractData_PourWater_RabbitHole" using _nestCache.GameObject, but the UniTask.Lazy body reads _nestCache again only when the lazy task starts. If the player moves, or another interaction updates _nestCache in between, the command's target GameObject and the nest passed to WateringNestAsync can disagree. It could even be a null or stale cache entry at that point. The existing comment states this timing outright.

I'll copy _nestCache into a local before building the command. Both the GameObject and the lazy lambda will use that local, so the lambda closes over a fixed value and not the mutable field. Resolving the nest eagerly inside the lambda wouldn't help, because the delay is the problem. The comment needs updating to describe the new behaviour. A test should build the command, replace _nestCache, then start the lazy task and check that WateringNestAsync receives the original nest.